Two path helpers have names that say something other than what they do. `GetRootPath` returns the last segment (the filename) of a path, not its root. `FilePath.Normalize` does no normalizing and only wraps the raw string. Callers such as `FileDownloader.Download` read wrongly because of this. Rename both so the names match the behavior, with no change to that behavior.

In `FileDownloader.Download`, the local name `rootPath` holds the result of `FileSystem.GetRootPath`. That call goes to `PathsManager.GetFilename`, so it yields the final segment of the remote path. `FilePath.Normalize(value)` just builds `new FilePath(value, value)` without touching the string, the same as the factory just above it. A reader of `Download` would wrongly think the code strips the path down to its root and cleans up the local destination. I'm renaming the interface method, its implementation and every call site to `GetLastSegment`, and `Normalize` to `FromRawPath`. I'm not adding real normalization, because that would change the paths the downloader writes to.

Other callers of both old names across the project probably need the same update, and the compiler will catch any I miss. Inside `PathsManager.CombinePaths`, only the cryptic locals get readable names, and the logic stays the same. No behavior changes, so existing download tests should pass unchanged. A test could confirm `GetLastSegment` returns the filename for both slash styles.